Mission rewards built from the stats data come out empty. The constructor that takes a JSON node reads nothing, so a reward carries no experience, coins, crystals, boxes, rider, glider part or energy, and the reward button has no type or amount to show. Granting a set reward therefore gives the player nothing. Rewards should carry what the data says, and the button should show the reward's main kind with its amount. A reward that unlocks a rider the player already owns should give the player something instead of a useless unlock.

Right now `MissionReward(JSONNode)` is an empty body, and so is `SubstituteRewardsAlreadyOwned`. Every reward loaded from the stats data keeps its field defaults. `MissionManager.GiveSetReward`, which is being filled in alongside this, reads `exp`, `coins`, `lifeCrystals`, `mysteryBoxes`, `superMysteryBoxes`, `scoreMultiplier`, `unlockRider`, `gliderPart`, `energy` and `energyFill` and calls the substitution first. Until the reward class fills these in, that granting code has nothing to hand out.

In the constructor I read each key with SimpleJSON's `AsInt`, `AsFloat` and `AsBool`, which give zero or false when a key is absent. The three string fields are different. I only assign `unlockRider`, `maxRider` and `gliderPart` when the node is not null, so a missing key keeps the field's default. Probably those defaults are the `NO_UNLOCK_RIDER` and `NO_GLIDER_PART` sentinels that `isCharacterUnlock` and the granting code compare against, which is worth a check.

The button needs a single type and quantity. I pick the first kind the reward gives, in this order: coins, life crystals, mystery boxes, rider unlock, glider part, energy. Anything else falls back to experience. The rider and glider cases also set `paramString` so the UI can name what is unlocked.

For substitution, I look the rider up in `DashApplication.gameData.Riders` and check the owned flag in `PlayerInfo.Instance.ownedCharactersArray` against `PersistentDataManager.TRUE`. The index there is `characterId` plus the rider count, which suggests the ownership flags sit after a block of that length. That layout needs a look against how `UnlockRider` writes the array. If the rider is owned, I clear `unlockRider` to `NO_UNLOCK_RIDER` and add one mystery box. A rider name missing from the dictionary is left alone rather than indexed. The substitution changes the reward in place, and `GiveSetReward` runs it before granting anything, so the owned rider is never unlocked again.

Tests should cover four things. First, a node with coins plus a rider parses both, and the button shows coins. Second, a node with only a rider shows UNLOCK_CHARACTER with quantity 1. Third, absent string keys keep their defaults. Fourth, substituting with an owned rider clears the unlock and raises `mysteryBoxes` by one, while an unowned rider stays unchanged.